In the photo-to-dot conversion code, the local variable that holds each pixel's brightness is called hunC. The name is unclear. It gives no hint that the value is a grey level compared against the identify threshold. A descriptive name would make both threshold loops easier to read and maintain. Behaviour should not change.

Two pixel loops compute a brightness value named hunC. The first takes the integer mean of r, g and b. Integer division truncates it before it is stored as a double. The second computes a luma value with weights 0.299/0.587/0.114 and casts it to int. Both compare the value with m_Setting.MinPhotoIdentifyColor using a strict greater-than. The first loop sets opaque white when the value is above the threshold. The second uses the value itself as the grey level of an alpha-255 colour. The surrounding comments already describe the value as a grey level, but the name hunC does not say so.

I'll rename it to gray in both loops. Each is a local in its own scope, so the rename is self-contained. I'll keep the types, the truncating division, the cast and the comparison exactly as they are, because the comments document that behaviour. A test comparing the output bitmaps before and after should find them identical, including pixels right at the threshold.